Pipe wall temperatures reach the rest of the program by two routes. The output code reads a per-layer array of points. The outer-surface temperature lookup reads separate per-layer surface arrays for gap, steel, shell and inner wall. Both describe the same radial temperature profile, but the name "points" hides what the array holds, and two stores for one profile can drift apart. Wall temperature data should live in one clearly named profile, indexed by layer order and region, that every reader uses. Reported values must stay exactly as they are today.

In this output routine, the wall data comes from `.PipeWallHT.Points(index, RegionIndex)`. For the fouling layer and the layers at `HTResistanceOrder(4)` and `HTResistanceOrder(5)`, an applied layer sets `SectionIndex` to its order minus one. `SectionIndex` is then forced to -1 when the point at `SectionIndex + 1` is negative. Later, a point at `SectionIndex` that is not negative enables the `Select Case OutType` branch. A negative point instead leads to the flag-3 path, as the comment says. The conductivity cases 25 to 30 read the points at `SectionIndex - 1` and `SectionIndex`, average them with `Avg_D`, and pass that to `WallConductivity`. The default case converts the stored point with `ConvertTemperature`.

The problem is naming and duplication, not arithmetic. The `Points` array is really the wall temperature profile: one temperature per layer boundary, addressed by `HTResistanceOrder`. The outer-surface routine ignores it and reads `TSurfaceGap`, `TSurfaceSteel`, `TSurfaceInsShell` and `TSurfaceInnerWall`. Those hold the same boundary temperatures, just keyed by layer name. I want one store, a temperature profile on `PipeWallHT`, indexed first by boundary position (the layer's order) and then by region or surface index. Every consumer should read it.

The code already hints at a lighter option: keep the surface arrays and rename `Points`. That leaves two copies for the solver to keep in sync. The outer-surface lookup can be written directly against the profile. It reads the entry at the layer's `HTResistanceOrder` for gap, steel and shell, and the entry at position 0 as the inner-wall fallback. Its existing ordering conditions and the `TSurface < 0` fallthrough stay as they are. So a plain rename here, plus indexing by order in the surface routine, gives a single source.

In this routine the change is a mechanical member rename, and I keep every index expression the same. That includes `SectionIndex + 1` in the layer checks, `SectionIndex` in the `>= 0` test, and `SectionIndex - 1` in the conductivity cases. The comment that the order index must be at least 1 still applies. The conductivity cases also write `Point1` and `Temp` back to the same two slots they were read from. Those writes store the same values, so behaviour is unchanged, and I rename them with the rest rather than mix a cleanup into this work. The negative-value sentinel for "no temperature stored" must keep its meaning under the new name. Both the -1 forcing and the flag-3 path depend on it.

Beyond this file, the member declaration on the pipe wall type has to change. So does the solver code that fills the array and whatever fills the old surface arrays. That filling code must now write boundary temperatures into the profile at the same positions the readers expect: order position for each layer, 0 for the inner wall. I still need to search the project for any other reader of `Points` or the `TSurface*` arrays, such as plotting or file save and load. If the profile is persisted, the stored layout needs a look too.

A test should run a model with fouling and the extra layers applied, and check several things against values captured beforehand. The heat-flux output should match. The conductivity outputs for OutType 25 to 30 should match. The default temperature output should match. The outer-surface temperature should match for a pipe with gap, steel and shell layers and for a bare pipe that falls back to the inner wall. It should also pin a case where a layer's entry is negative. That case must still give `SectionIndex` = -1 and flag 3, and the surface lookup must still fall through to the next layer.